The transactions HTML report spells its range-title field and constructor parameter `rangeTile` instead of `rangeTitle`. The profit-and-loss report has the same typo. The name should match what the value is, the title of the report's date range, so readers and callers aren't misled.

`TransactionsHtmlReport` stores a string named `rangeTile` from its constructor and later passes it to `HtmlReportToolkit.AddRangeTitle` when it builds the header. The value is clearly a range title, so the name is just a misspelling. I'll rename the private field, the constructor parameter, the assignment and the one use at the header to `rangeTitle`. `ProfitAndLossHtmlReport` has the identical typo in its field, parameter and `AddRangeTitle` call, so I'll fix it the same way for consistency.

Behaviour doesn't change, because the string still reaches `AddRangeTitle` untouched. The parameter keeps its position in both constructors, so positional callers compile as before. I still need to search for any caller that uses the C# named-argument form `rangeTile:`, since that would break with the rename. A test could confirm that the generated HTML still contains the supplied range title after the report header.